Swipe-to-delete on the Data Logs list removes only the row, never the log file, so the log comes back the next time the list is built. Deleting a row should delete its file. The header and the log being recorded must not be deletable.

Today the EditingSource removes a row on swipe or edit-mode delete whenever its IDeletable element has Deletable set. Nothing asks the element to act, so no file is touched, and the list shows the log again after a refresh. I am also not sure this controller hands EditingSource to its table at all; it probably falls back to the default source, so I am overriding CreateSizingSource to return an EditingSource built on this controller.

I want the element itself to decide and to do the work. So IDeletable gets CanDelete and Delete() in place of Deletable, and the row goes only if CanDelete holds and Delete() reports success. That handles a file that is already gone, and it keeps the live log safe. The log elements refuse when the file is missing or is the one Vehicle is writing, and the header always refuses. Every other IDeletable implementer needs a look. A test should swipe-delete a written log, then check that the file is gone and the row does not come back.